When the engineering unit changes, the code writes the converted upper sensor limit to both the 0% and 100% scale-in items, and does the same for the lower limit. Only the result of the second write is checked, so a failed write to the 0% item passes silently and no error reaches the user. Any failed write in either pair should raise the existing error message, so that wrong or missing limits get noticed.

In the max-limit branch, the code reads ptrbUpperSensorLimit and converts it with Helper.ChangeUnitValueHart. It then writes the rounded value to "&&CurrentLimitMax&&ptrbScaleIn0" and stores the result in enumMax. Next it writes the same value to "&&CurrentLimitMax&&ptrbScaleIn100" and assigns that result to enumMax as well. Because of this, the first status code is overwritten before it is ever compared. The min branch has the same flaw with enuMin and the ptrbScaleIn0 and ptrbScaleIn100 writes. So the DTGErrorMsg call only fires when the 100% write fails, and a failure on the 0% item is lost.

I see two ways to fix it. I could check after each write and report right away. Or I could keep both results and test them together once. I am going with a second variable for each pair, enumMax100 and enuMin100, and one combined condition. This keeps both writes running in all cases, as they do now, and keeps a single message per branch, so a double failure does not print the same error twice. The message strings, "Not able to set the Max limit !" and "Not able to convert", stay exactly as they are. Only the condition that triggers them changes.

The comparison stays "!= 0" against GeneralCodes, so I assume zero is the success code, which is what the existing check already implies. No other code depends on these locals. A test should make each write fail on its own and confirm the error is reported in every case, and should confirm that no error appears when both writes succeed.